When an NFC checkpoint scan reaches the server and the server answers with a checkpoint id of 0, the app shows the failure alert and runs the failure handler, but it then still closes the NFC page as if the scan had worked. A rejected checkpoint should leave the page open, consistent with how exceptions are handled, so the guard can see the failure and try again.

Right now the scan flow awaits RequestAddMobileNFCLog and then calls PopNFCPageHandler unconditionally. The comment next to that call claims every exception path raises the failure handler instead. That holds for exceptions, which skip the pop by jumping to the catch blocks. It does not cover the id-0 branch, where checkpointWithIDOnly?.Id == 0. That branch shows the NFCCheckpointFailed alert and invokes FailedNFCTagEventHandler, then returns normally. So the caller also pops the page, and both the failure and success paths run.

I'll add a private bool field on the view model. I reset it to false just before the request, set it in the id-0 branch, and only pop when it is still false. The reset is needed because the view model can handle several scans in a row, and a stale true would block a later good scan. An alternative is to have RequestAddMobileNFCLog return a result, but changing its signature might affect other callers, which still need a look. I'll also update the comment. A test should check that an id of 0 never pops the page, that a nonzero id does pop it, and that a good scan after a failed one pops again.